On the very first play the tutorial never really runs. It marks itself as done the moment it starts and disappears, and level 1 then just plays the tutorial wave as if it were the level. New players should instead be led through the tutorial steps: shooting, switching weapons, throwing, shield, VIP and jump. Only after that should the tutorial be recorded as done and the real first level begin.

Right now TutorialControl.Start sets RamboState.check_huongdan to 1 straight away, so every later check for whether the tutorial is running already sees it as finished. The step machine never drives anything. I drop that assignment so the flag stays 0 while the tutorial is active. That exposes other spots that assumed the tutorial was already over. TouchScreen declares the round won once no WaypointAgent or WaypointBear is left, which would end the round as soon as the tutorial's enemies are cleared. I make that check skip while a "Tutorial" object exists, because the tutorial is what starts the level. The throwing step, state 33, also needs to advance to the shield step, 4, after the throw. And the "timesheild" label update needs a null guard, since the HUD can be gone while the shield timer is still counting down.

The test should walk the whole flow with RamboState.level set to 1. After 90 frames the hint reads "轻点屏幕射击". Once Dich14 and Dich11 are killed and sungsang then luudan are clicked, the state is 33. After a tap, Bt_sheild, Bt_vip and 130 frames, the game is in GAME_PLAY. Clicking Bt_jump gives state 7. After 200 more frames the huongdan and stateachievement36 prefs are 1, state_level1[0] is still 0, the Tutorial object is gone, and Enemy1_1 exists.